The SalesTax DTO file does not compile. Its header imports a dozen namespaces that no part of the current ServiceModel build defines, among them WorkBook.Shared.Resources.Enums, several WorkBook.Shared.ServiceModel.DTO.Job sub-namespaces (AccrualForecast, Approvals, CallOffOrder, Costs, EstimateComparison, Routing, Statistics, Stock), DTO.Product and WorkBook.Utility.Extensions. Each one is a "namespace not found" error, which blocks the whole project. The file should build again with its types and behaviour unchanged. The same cleanup is needed across the other DTO files that share this problem, so the project compiles as a whole.

The file declares types in WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.SalesTax. It opens with a long block of using directives, and some of them point at namespaces that no source file in the build declares anymore. The compiler reports an error for every unresolvable using, even when nothing in the file needs a type from it. So the file fails to build purely because of its header. The imports that still resolve stay as they are: Core, Core.Helpers, the FinanceAdministration sub-namespaces, Job.Invoices, Attributes, CreditorInvoices and the ServiceStack and System ones.

I plan to comment out each dead directive in place rather than delete it. Each commented line gets the note "namespace held by no part". That keeps the change easy to review, and it leaves a trail if one of those namespaces comes back and a type from it turns out to be needed. Another route would be to add stub namespaces so the old usings resolve. That only hides the mismatch and adds empty code, so I prefer to trim the references. I need to confirm that no type in the body actually relies on one of these namespaces, for example an extension method from WorkBook.Utility.Extensions or a product type. If one does, commenting the import out only swaps the error for an unknown-type error, and that type needs a real home.

This is part of a wider sweep. Other DTO files get the same treatment for their own dead imports. Some files still use the FennoRel.Shared prefix, and those are moved to WorkBook.Shared so their namespaces line up with the rest. One file gains an import of DTO.Resources, and the file that holds the user type enum moves to WorkBook.Shared.Constants. Anything that referred to those types under their old namespace probably needs a look.

There is no behaviour to test here. The check that matters is that the ServiceModel project builds cleanly with no missing-namespace or unknown-type errors in this file. The serialized shape of the SalesTax DTOs, meaning their names, attributes and routes, must stay exactly the same.